The host sets the lobby's "name" and "hostName" data with a redundant ToString() call on a value that is already a string. The wider codebase has the same kind of noise. This lobby code should read cleanly while producing exactly the same lobby data as today.

In the lobby-created callback, after manager.StartHost(), the host writes three lobby data entries. Two of them, "name" and "hostName", are built from SteamFriends.GetPersonaName().ToString(). GetPersonaName already returns a string, so the ToString() does nothing. The "name" entry is the persona name plus "'s Lobby", and the "hostName" entry is the persona name alone. I'm dropping the extra call and keeping the concatenation and the keys as they are, so the stored values don't change. The HostAdressKey line keeps its ToString() because SteamUser.GetSteamID() returns a CSteamID, not a string.

This is part of a small cleanup across the project. It includes the same kind of redundant Application.version.ToString(), an extra parenthesis in the points text, and GetComponent<PlayerItem>() calls on playerItems entries in Lobby, which are probably typed as PlayerItem already. There is no behaviour to test beyond checking that the lobby name still reads as "<persona>'s Lobby" and hostName as the persona name.